When "Save log to file" is pointed at a file inside a folder that does not exist, the save cannot succeed, and the user should be told so with a message naming that folder. Without it, the failure goes unnoticed and the user believes the log was saved.

The memory test already covers the happy path of saving the log: it clicks saveLogToFileToolStripMenuItem, answers saveFileDialog and checks the CSV it gets back, including the header "Type;Tag ID;Date;Time;Site #;Code;Weight;". The failure path has no coverage. The save handler probably opens a writer on the chosen path, and a missing directory makes that throw. I still need to look at what the handler does with that error now. I want the user to see a message that includes the folder, so they can tell why the save failed. Creating the folder silently is the other option, but it would hide a mistyped path, so I prefer reporting the error.

For the test, I extend the existing case instead of adding a new one. The app is already running with rows in its log at that point. I take a fresh path from TempFile(""), which should be a name that does not exist yet. I reopen the save dialog, answer with log.csv inside that path, and wait for a message that contains the folder. That pins down both that an error is shown and that it names the path, rather than only that some dialog appeared. The same work covers reported failures elsewhere too, such as a restore line that cannot be applied.